The selling state in CharacterState_Selling works, but it is hard to read. Its locals are called num, num2 and num3, so a reader cannot tell which one is the gold being added up, which is the backpack entry count, and which is the loop index. The method should use names that say what each value means. Behaviour must stay exactly the same: the same gold paid, the same items equipped, and the same backpack entries cleared.

Right now the method walks InventoryItems. It equips any item whose slot is empty or whose Quality beats the equipped one. If the item it replaces was not crafted, that item adds Quality * 2 to a running total. An item that loses to the equipped one is sold for Quality * 2, unless it was crafted. The total goes to AddResources as Gold. Then the inventory list is cleared, and the children of the backpack's "ItemList" transform are destroyed, going from the last index down to 0. All of this logic is correct. The only problem is the names num, num2 and num3. I will rename them to goldEarned, itemCount and i. The other classes being cleaned up alongside this one get the same treatment.

This is a pure rename, so I am not touching anything else. The three ContainsKey checks stay as they are, and so does the second Find("ItemList") lookup inside the loop, even though I could cache the transform. The reverse loop does not matter but stays: Destroy is deferred, so the order does not break anything, but keeping the loop identical means nothing risks a change in behaviour. A test should check that equipping an upgrade pays out for the old non-crafted item, that a weaker non-crafted item is sold, that crafted items pay nothing, and that the backpack UI ends up with no children.